Creating, changing and deleting sites gives wrong or destructive results in several places. If a site is created on a folder that already exists and a later step fails, the cleanup deletes that folder along with whatever was in it. Changing a site's password removes and recreates the Windows account, so its group membership and folder permissions are lost. Site deletion reports only the last step's result. A backup step reports failure even when it succeeds. Creating a user still tries to add it to a group after creation failed. Each operation should report its real outcome and clean up only what it created.

In both site-creation methods, `filePath` is created only when `Directory.Exists` says it is missing. When `servUControl.CreateUser` or the IIS step (`CreateState` or `CreateSite`) fails, though, `CreateSiteRollBack` is always passed `filePath`. A folder that was already there, perhaps holding a customer's content, is therefore treated as rollback debris. I want the rollback to touch the folder only when this call created it. So, just before the existence check, I record the path as `newDir` if it is missing and as an empty string if it exists, and I pass `newDir` to the rollback instead. Other approaches are a separate boolean or a second existence check inside the rollback. The second fails because the folder exists by then in both cases. A separate boolean would mean changing the rollback's signature. Using the empty string keeps the call shape the same, but I still need to confirm that `CreateSiteRollBack` skips deletion when given an empty path, as it seems to for the other arguments that are passed "".

For the password change, the present code calls `usercontrol.DeleteUser(name)` and then `usercontrol.CreateUser(name, password, "RalmeZa user")`. A comment says the system user no longer really uses its password. The recreated account, however, is not in the site's user group and has lost the access control entries that `DirAccessControl(siteName)` put on the web folder. It is also a different principal. The failure branch already reports `error_ChangeUserPassword`, which suggests a real password change was intended. I'll call `usercontrol.ChangeUserPasswrord(name, password, oldpassword)`, which leaves the account, its groups and its folder rights as they are. The misspelt name is the existing method name. If the old password is needed and is wrong, the change now fails and reports an error instead of silently replacing the account. That is the behaviour I want.

Site deletion assigns `bState` three times, so only the result of deleting the Windows user counts. I'll chain the results as `servUControl.DeleteUser(siteName) && bState` and do the same for the system user. The call stays on the left so every step still runs after an earlier one fails, and the method returns false if any step failed. This only helps if the Serv-U `DeleteUser` returns its real result. At present it calls `ServUManager.DeleteUser` and then sets the result to true regardless, so that wrapper must return the manager's result instead.

In the backup routine, the try block deletes the backup file but never sets `bState` to true. `bState` is probably initialised to false, so the method reports failure even when it works. I'll set it to true as the last statement inside the try, so any exception still leaves it false.

The helper that creates a user and adds it to a group overwrites the creation result with the group result. That means it tries to add a user that does not exist, and it can report success for a failed creation. Adding the user to the group only when `CreateUser` succeeded fixes both problems.

Tests should cover these cases. Creating a site over an existing folder and forcing a later step to fail should leave the folder and its files in place. Doing the same with a new folder should remove it. After a password change, the user should still belong to its group. Deleting a site whose Serv-U user is missing should return false. `CreateUser` with an empty password should fail and leave no user behind, and the grouped-create helper should then return false.